In the chess custom singleplayer setup screen, the league button opens the league screen, or the "play some games" screen when there is no score yet. Going back from there lands on the tic-tac-toe custom singleplayer screen instead of the chess one. Back should return the player to the chess custom game screen they came from.

The `_ButonScript` listener on the chess custom screen calls `FadeScreen`. The first argument is the target: `ScreenIds.LeaderboardScreen` when `LeaderboardHelper.HasLeaderboradScore()` is true, otherwise `ScreenIds.PlaySomeGamesScreen`. The second argument, probably the screen to return to, is `ScreenIds.CustomSinglePlayerScreen`, which is the tic-tac-toe custom screen. This listener was probably copied from the tic-tac-toe version and never adjusted. The fix is to pass `ScreenIds.GlowChess.CustomChessSingleplayerScreen` as the return screen. I leave the target choice and the trailing `true` flag unchanged.

I'll add a host-session test. It seeds `_LeaderboardActive`, navigates Play (chess) → single player → custom, clicks `_ButonScript`, then shows the screen, goes back, and shows again. With a fresh data dir there is no leaderboard score, so the first screen should be `PlaySomeGamesScreen(Clone)` and the second `CustomChessSingleplayerScreen(Clone)`. The leaderboard-score branch uses the same return argument, so this one path covers it.